Several helper methods that the Word binary (.doc) reader calls still carry opaque names such as c_HC3, c_A43 and c_CH6. A reader cannot tell from the call site what they do: that one fetches a sprm operand, one turns a COLORREF value into a Color, and one returns a story's field-character table. This makes the reading code for field handling, section properties and shape and watermark colours hard to follow and hard to review. The helpers should have descriptive names at every call site across the project, and behaviour must stay exactly the same.

In this file the member names come from elsewhere, and several of them mean nothing to a reader. When the reader meets character 0x07 it checks c_CUW.c_HC3(29706) for null. The section-reading block fetches piece grpprl bytes through c_NY2.c_HC3(26182) and, if that is null, through c_HC3(26181). It then reads an Int32 offset when at least 4 bytes come back. Shape fill and line colours and the watermark colour go through DocColors.c_A43 on values from c_R6W, but only when that value is not uint.MaxValue. GetControlLength gets its plcf from c_R4A.c_CH6(c_Z1M). Going by the usages, c_HC3 returns a sprm's operand bytes or null, c_A43 turns a COLORREF into a Color, and c_CH6 returns the field-character table of a story.

The fix is a straight rename of the declarations: GetOperand, FromColorRef and GetFieldCharacters. Other call sites in the project need the same update. The same pass gives the sibling members descriptive names too: c_FH6 becomes GetFieldCharacter, c_BH6 becomes SetFieldCharacter, c_EZ3 becomes GetNearestColorIndex and c_W33 becomes GetIndexedColor, along with the stream and font helpers on the reader. I thought about adding wrapper methods with good names and keeping the old ones. That would leave two names for each operation, so a real rename is cleaner. These members appear to be internal, so there is probably no public API to keep, although I should check that nothing reaches them through reflection or by string name.

Nothing else changes. The sprm codes 29706, 26182 and 26181 stay the same, as do the fallback order, the null checks, the uint.MaxValue guards and the length-4 check. The odd c_-prefixed field and type names such as c_H5A, c_BBB and c_EWA are outside this pass. I leave them alone rather than guess what they mean.

A compile over the whole solution is the main check, because any caller I miss will fail to build. The tests should confirm that behaviour is unchanged. Reading a .doc with TOC/URL fields, section properties, coloured shapes and a text watermark should give the same field ranges, section offsets and colours as it does now.